The data and model layers have been reworked. Result types and data-access classes now live under the LS namespaces, with PascalCase names: DataSetInfo and TransitInfo, exposing StrException and Ds. The business-layer class for system code settings still imports the old GARTATRO.Model and GARTATRO.DAL_SQL namespaces and uses the old lowercase types and members, so it no longer builds.

It should compile against the new layers and behave exactly as before:
- listing all code settings, or those of one type
- saving a setting as an upsert, where a failed lookup writes nothing and returns the error
- deleting by type

Today the class imports GARTATRO.Model and GARTATRO.DAL_SQL. It holds its results in instance fields of type datasetinfo and transitinfo, and reads strException and ds off them. insCode looks the type up through lscodeDAO.SelectCode first. If the lookup reports an error, it copies that error into the transit result and returns without writing anything. Otherwise it calls upCode when the first table has more than zero rows, and inserts when there are none. The model and DAL types now live under LS.Model and LS.DAL_SQL, with the new names and PascalCase members. The new SqlHelper and the other DAO classes already use DataSetInfo and TransitInfo, so this file is simply left referring to names that are gone.

I could keep the old names alive with type aliases or thin wrapper types. That would leave two spellings of the same result objects across the project and hide the mismatch rather than resolve it. Instead I switch the imports to LS.Model and LS.DAL_SQL and rename the field types, return types and member accesses. I keep this file's own namespace, GARTATRO.BLL, and its public method names (SelectCode, insCode, delCode), so callers in the UI are not disturbed. I still need to check that a class named lscodeDAO, with SelectCode, upCode, delCode and the insert method, exists under LS.DAL_SQL with matching signatures. Casing of class names there probably changed elsewhere too.

The logic stays exactly as it is. The error check must still come before touching Ds, because a failed lookup probably leaves the dataset unset. The instance fields are still overwritten on every call, which I leave alone.

A test should pin down three cases:
- insCode updates when a row for the type exists.
- insCode inserts when none exists.
- When SelectCode returns an exception, insCode returns that same StrException and performs no write.